The menu tree control's own toolbar has no test coverage. Nothing checks that its three buttons (选项 for options, 刷新 for refresh, 关闭 for close) actually show on the visible bar rather than spilling into the overflow. Nothing checks that clicking 选项 opens the menu's options window. Job M05 needs both behaviours pinned down so that a regression in the toolbar's layout or in its wiring shows up.

MainMenuTests already drives the tree through reflection, for example by calling OnDoubleClick on the TreeView, but it never looks at the toolbar. I want a fact that hosts a MainMenu in a plain Form, shows it and pumps messages so the layout settles. It then finds the toolbar by its name, C1ToolBar1, and casts it to ToolStrip. Checking only that the items exist is too weak, because an item can exist yet sit in the overflow. So I filter on Placement = ToolStripItemPlacement.Main and assert the exact ordered names cmdOption, cmdRefresh, cmdClose. That pins both which buttons are visible on the bar and their order.

For the second part I register a FormDriver handler for frmOption that records the form opened and closes it. Then I call PerformClick on cmdOption. Closing the form inside the handler matters if the options form is modal, since otherwise the test would block. I log in first with Login(2) as the other tests do, because the menu probably needs a user. Refresh and close get no click test here, and they may need one later.